The test for job 12 in the city jobs suite (repairing damaged ships moves them off the damaged list into the repair queue) assumes the dock already has damaged ships. Nothing in the test causes that damage, so its starting state depends on earlier setup. The test should create the damage itself through a real fight and check what the fight leaves behind: ships are taken from the barracks when the fleet departs, some end up on the dock's damaged list, and the rest are lost.

Right now the test logs in, asserts that `Game.HospitalMgr.WoundTroopInfo` is non-empty, and goes on to repair its first entry. Nothing in the test's own setup produces those damaged ships. I want the damage to come from gameplay. I'll send a fleet of destroyers against the Partner's city, which outnumbers it badly, so the fleet is sunk. The assumption then rests on a fight the test actually runs.

I'll use ship id 3 and put 4 of them in formation 13 with `C2SForMationWarShip`. Then I pump until the dock reports that formation. I find the Partner's city with `WorldJobsTests.FindAround`, filtering for `RES_CITY` and `PartnerName`, convert it to a world unit, and send an AttackCity march through `WorldJobsTests.March`. Both helpers are private at the moment and need to become internal. Before sending, I record the barracks count and the hospital count for that ship id. Once the march departs, the barracks should be down by 4. When the march reaches `MILITARY_STATE_RETREAT_FINISH`, its first troop value should be 0, the hospital count should be up by 2, and the barracks should still be down by 4, because no ship comes home.

The expected split of exactly 2 damaged and 2 lost assumes the server side of the test setup applies a fixed loss rule. That rule still needs a look before I rely on the number. Taking the counts as deltas from the starting values means earlier damaged entries don't break the test. The existing repair assertions stay in place after the fight.